The UI screens fetch their localized labels with bare numeric string IDs such as 20 for "Back" and 303 for "Achievements". Nobody can read or search those numbers, and they break silently if the string table is renumbered. Every lookup should name the string it wants.

In this screen's LoadData, the back button title comes from EngineManager.Instance.GetString(20), and the title text comes from GetString(303) in upper case. Only a trailing comment says what 20 means, and nothing says what 303 is. The same IDs recur elsewhere: the pause menu uses 303 for its achievements button, and several screens use 20 for their back buttons. I am swapping the literals for named members of a shared TextConstants class, here TEXT_BUTTON_BACK and TEXT_BUTTON_ACHIEVEMENTS. I prefer that to per-file local constants or comments because one definition can then be found by search across every screen.

Each name has to resolve to exactly the number it replaces. Otherwise a label quietly shows the wrong text, and that is the real risk in this change. The .ToUpper() call and the surrounding layout code stay as they are. A test, or a careful check of the TextConstants values, should confirm that each constant equals its old literal.